When a manager opens a course whose CourseDates value ends with a line break, the course tile crashes on the empty entry after that break instead of showing the course. The server can send dates in this form, so the course view and its scan tile become unusable for such courses. The tile should tolerate the trailing break, ignore the empty entry, and still show the real date and time line as usual. The existing course-flow test should use this kind of data, so that the tile is known to render and show the settlement time.

The course tile splits CourseDates into entries and each entry into tokens. An entry with four tokens becomes a single-day date, with TimeTo read from splitStr[3]. Every other entry falls into the else branch, which assumes a five-token date range such as "01.05 02.05 10:00 - 12:00". Its own comment says that fewer than five tokens throws there. A trailing break leaves one empty or near-empty entry at the end, so a single stray separator from the server brings down the whole tile.

I could trim the string before splitting, but that only handles a break at the very end. Guarding the range branch with splitStr.Length >= 5 is more general. It skips any blank entry, including one between two real entries, and leaves the four-token and five-or-more-token paths as they are. The cost is that a malformed short entry now disappears quietly instead of failing. For display data I accept that, and it matches the rule the comment will state. The comment should change with the condition, because it currently describes the throw as if it were the expected behaviour.

That change belongs in the tile code. In this test I only change the fixture. The CourseDates value becomes "09.01.2027 09:00 - 17:00" followed by a break. In the C# source the break is written "\\n", so the XML carries a backslash and an n as literal characters. That is probably the form the tile splits on, but I need to check it against the parser so the fixture really exercises the empty entry. The rest of the course answer, the member list and the arrival answer stay the same.

Before the fix, the test should fail when the course screen is built. After it, the test should show that the screen renders and that the settlement line's time appears as the label "09:00 - 17:00". The existing checks stay: the member name, the joined location text, the presence of CourseScanTileView, and the scanner view after tapping Scan. Assert.Contains proves that the label exists, not that there is exactly one settlement line. The comment will say that one line is left, but if I want the count pinned I need a stricter assertion.